Code in the machining process refers to one motion error enum under several names for the same case: eOutsideReach, Unreachable, CANNOT_REACH_WC for reach failures, and JointLargeChange and LargeJCTargetUnreachable for large joint changes. These names should be made consistent so the code builds and every counter and check reads the same error cases.

The counter in this file switches on MotionErrorType with the e-prefixed members eOutsideReach, eOutOfRange, eSingularity, eLargeJointChange and eNone. It increments OutsideReach, OutOfRange_Singularity, LargeJointChange and HasConfig. Other call sites use other spellings for what are probably the same cases. The enum is settling on plain names: None, OutsideReach, OutOfJointLimits, Singularity and LargeJointChange. So I rename the case labels and keep every counting branch as it is. eOutOfRange becomes OutOfJointLimits and still falls through with Singularity into OutOfRange_Singularity. LargeJointChange still increments HasConfig as well as its own counter. The default branch stays untouched.

The same rename has to happen in the other files. These are the IK callers that compare against eNone, the reachability property that checks Unreachable, the solved-target count that checks JointLargeChange, and the sample conversion that checks LargeJCTargetUnreachable. The target that is assigned CANNOT_REACH_WC also needs a name; the plan is OutOfReachPosition. The switch here has no case for OutOfReachPosition, so it probably falls to default, and I still need to check that this is what we want. A test should feed each enum value to this counter and assert which counters change.